A Daub By Color room cannot start the module's side bar today, because nothing provides the animator that plays its effects: daubs flying to the creature's progress bar, progress filling, thrown modifiers. The module should start fully with its room.

The DaubByColorModule registers the communication service, the event aggregator, the views factory, the card bar controller and the daub strategy, but nothing is registered for IDaubByColorAnimator. Anything that depends on it, probably the side bar's controller, fails to resolve, so the room's module lifecycle can't start the module. The existing test even keeps the room unstarted and says so in a comment. Now there is a DaubByColorAnimator class that only needs the IDaubByColorViewsFactory, so the fix is to register it next to the views factory, with the same default lifetime the factory uses. It holds no per-room state beyond that dependency, so I don't see a reason to scope it to "Bingo" the way the path resolver and communication service are.

The test should then go further. It should connect the room, set up the rank layout and the side bar resource, and start the module through its lifecycle. That pins down that the side bar really joins the rank panel and that a press still goes through the Daub By Color daub rules.